The method that creates the GetColumnDefinitions stored procedure stores the result of ExecuteSqlCommand in a variable named x. That name says nothing about what the value is, so readers have to work it out. The variable should get a descriptive name, and the method's behaviour should stay exactly the same.

At present the method builds a SQL string that wraps CREATE PROCEDURE dbo.GetColumnDefinitions in exec under an IF. It runs that string with context.Database.ExecuteSqlCommand, keeps the integer result in x, and returns x > 0. The comment already warns that the result reflects reported affected rows and not whether the procedure exists afterwards. A reader still has to connect "x" with that comment. Naming the variable affectedRows puts the meaning on the variable itself and makes the return expression read the way the comment describes.

I am only renaming. I am not changing the return condition or the SQL, even though the affected-rows check is a weak signal for "procedure created". Changing what the method returns would be a separate behavioural decision. The variable is local, so no callers need updating. No new test is needed beyond the existing ones continuing to pass, because the returned boolean is computed exactly as before.